The emulator test for the blob storage provider only checks that the container URI ends with the expected account and container path. It never checks who can read what behind that URI. We want the test to pin down that an uploaded blob can be fetched anonymously through its own link, while anonymous listing of the container's contents is refused.

Today the test uploads "QualityReports/A1.jpg" into "jalrinocontainer" and downloads it back through the provider. It asserts that GetBlobUri returns a URI ending in "/devstoreaccount1/jalrinocontainer", then checks delete and a failed download afterwards. Everything goes through the provider's keyed account, so the container's anonymous access level is never tested. If that level changed, nothing would catch it, even though links built from GetBlobUri only work if anonymous blob reads are allowed.

I keep the container URI in a local so I can build anonymous clients from it. A CloudBlockBlob made from the container URI plus the blob path must return the uploaded text from DownloadText. That text is probably the same content the test encodes earlier, so the expected string has to match it exactly. A CloudBlobContainer made from the bare container URI must throw StorageException when ListBlobs is enumerated, and ToList forces that enumeration. These checks sit before the delete so the blob still exists. I need System, System.Linq and the Blob namespace. I still need to confirm what the provider's final Upload argument does, and that it leaves the container at blob-level access.